Ship lasers fly but never hurt anything: a shot passes through an enemy without lowering its health or disappearing. Separately, a ship's starting weight, and the maximum health that follows from it, comes out wrong for a normal fuel load. The weight should be the square root of the ship's mass over ten, floored at 0.2, and max health should follow from that weight. Both rules need to be fixed and covered by level tests. The level's star-building test helper should also be usable from other test classes, so that the retry tests can build a level with stars.

Today the armed-ship level test fires the laser straight after the weapons check, before any enemy exists. It asserts only that a "laser(Clone)" appears, moves faster than 100, and costs at least one unit of fuel. Whether the shot hits anything is never checked, and it couldn't pass anyway, because BasicLaser has an empty Update and no trigger handling. I'm giving BasicLaser a damage value. On entering a trigger tagged "Enemy" it sends "Hit" with that damage once, and it destroys itself once it has hit. The Level test fixture has to give the laser prefab a BasicLaser with damage 10 and a trigger BoxCollider, or nothing will collide.

In the test, the firing block moves below the enemy setup. The enemy is a BasicEnemyHealth tagged "Enemy", with a BoxCollider and AudioSource, and it is wired with the kit. I add one step before reading the fuel so the enemy is fully in place when the shot leaves. The existing velocity and fuel assertions stay. Then I run half a second and assert two things: the shot object is gone, and the enemy's health equals 100 minus the laser's damage. The second pins that exactly one hit landed. I read the damage from the prefab's BasicLaser rather than hardcoding 10, so the test follows the fixture. The rest of the test, the Select button onward, continues after this.

For weight, ShipControl tests initialWeight plus fuelMeter times 0.0002 against 1. The clamp just below uses 0.00002, so the test is ten times stricter than the clamp it guards. With enough fuel that condition probably fires for ordinary ships, and the weight drops to 0.99 minus the fuel term instead of following the mass. Making the check use 0.00002 lines the two up. The new theory checks two ships. An unarmed one, built from a mid part, an "A", a second part and an "X", should have mass 2. Its weight is therefore the 0.2 floor, since the square root of 2 over 10 is below it. The standard armed ship should have mass 8, giving a weight above the floor. Each case asserts the mass, the initialWeight to three places, and maxHealth as weight times 50 plus 10. Using one case on each side of the floor covers both branches.

Lastly, the retry tests need the Star helper to build a reloaded Veloni level with stars. Making it internal is enough; its body stays as it is.